In FHome, the code that opens the data file donnee_logiciel.mdb spells out the file's full path three times: once to open it and once in each language's fallback message. This is a cleanup with no change in behaviour. The path should be written once, so that the open call and both messages always name the same file.

Right now the handler calls Process.Start on My.Application.Info.DirectoryPath plus "\donnee_logiciel.mdb" and lets Windows open the file with whatever program its file association names. If that throws, it shows a MsgBox with the location. There are two messages, French when ChangeToFrancais is checked and English otherwise. Each one rebuilds the same path by concatenation. If someone renames the file or moves it, they have to find and edit all three places. Missing one would give a message pointing to the wrong place.

I'll build the path once into a local string, fichier, before the Try block and use it in the Process.Start call and in both messages. Declaring it outside the Try keeps it in scope inside the Catch. The message text, titles and MsgBoxStyle stay exactly as they are. Nothing else depends on this, so a manual check is enough. With the file associated, it opens. With no association, each language's message shows the right full path.